Each test class in the game's integration tests keeps its own copy of the same setup. It has private helpers to run a builder command and wait for the server, to find a building by name, to get the campaign_1_1 map, to enter a battle through reflection, to kill the social manager singletons, and to reboot with special PlayerPrefs. The copies have already drifted apart. Some kill GuildWarManagerUX and some do not, and some wait for a BFID and some do not. I want one shared way of doing these steps, so that every test boots and drives the game the same way.

At present this test class defines Process, which calls UxManager.ProcessBuilderCommand and waits up to 300 ticks for a Response. It also defines Building, CampaignMap, EnterBattle and KillManagers. EnterBattle calls Anvil.BeginBattleSim, invokes the non-public EnterBattleMode by reflection, waits for RTSBattleModeUX and then calls HandleUxListenerIsReady. BattleJobTests and FeedJobTests each have their own versions of most of these. KillManagers is the worst case: this file kills six managers including GuildWarManagerUX, but the other two files leave it out. Two guild-war tests call KillManagers before GameHost.Boot. The offline-prefs test and the Rave-id test go further and rebuild the boot sequence by hand (ResetEngine, set prefs, CreateScene, RunUntil, with StartServer first in the offline one). Only the Rave one waits for Session.BFID > 0.

All of this comes from GameHost.Boot not owning enough. It doesn't kill the singletons that outlive the engine reset. It can't take a hook to run before the scene is made. It doesn't wait for a BFID. So every caller that needs one of those things copies the sequence. I'll make Boot always kill the managers, GuildWarManagerUX included, as Anvil.ResetToLogin does. I'll add an overload that takes an Action to run after ResetEngine and before CreateScene, and make the builder-mode wait also require BFID > 0. With that in place, the explicit KillManagers calls in the guild-war tests go away. The offline test passes its two PlayerPrefs.SetInt calls as the hook. The Rave test passes a lambda that sets RaveSocial.guestRaveId, and it still asserts the BFID matches.

The command helper moves into GameHost as Run, returning whether the response arrived. CreateGuild needs the response's Data, so I'll use a Run overload that returns the Response and gives an ok flag through an out parameter. Today CreateGuild waits 600 ticks for that response while Process waits 300. The shared helper has to allow enough time for a server-first command like guild creation. Granting resources becomes Give(resource, amount), so that CreateGuild and the insta-win test stop building DebugModifyResourcesCommand inline. There is a catch in the insta-win test: it used to assert that the grant was accepted. Give has to check that itself, or the test loses that check without anyone noticing. Building, CampaignMap and EnterBattle also move to GameHost. EnterBattle's sandbox flag defaults to false, so the self-attack test calls it with one argument. The two battle tests then read Anvil.BattleSim themselves, which keeps the helper usable by BattleJobTests, where the active UX mattered.

I could have put these in a shared base class. I'm not doing that because GameHost is already the static entry point that every test calls, and FeedJobTests also needs the Account/BootPlayer/BootAs trio that lives naturally next to Boot. With the reflection gone from here, this file no longer needs System.Reflection.

There is one behavioural edge. Boot now always kills managers and always waits for a BFID. A test that booted before the server handed out a BFID would now time out rather than go ahead with no player. I think that is the right failure for every caller. The order matters as well: the managers must be killed before ResetEngine, and the hook must run after it, or the prefs would be wiped.

No new tests are needed. The existing ones pin the behaviour. The offline test must still see RunOffline and UseLocalStorage false. The Rave test must reach the same bfid. The guild-war tests must start with fresh singletons and no explicit kill. Running BattleJobTests and FeedJobTests against the shared helpers checks that the unified manager kill doesn't break their multi-player flows.